When a line of a stage talk contains the digits 0 or 1 in its text, for example "Hold 10 days, 1 more!", the conversation is cut into wrong pieces. Stray lines appear and speakers flip in the middle of a sentence. Only a 0 or 1 that opens a line should name the speaker (0 for the hero, 1 for the enemy). Any other digit belongs to the line and should be shown whole.

Right now the parsing loop walks over every character of pConversation. Any '0' or '1' it meets counts as a speaker marker: it records a speaker and an index in indexs, and the text between indexes becomes a line. So a number inside a sentence starts a new speaker. The format itself gives what I need to tell a real marker apart. A marker is followed by a separator such as ':'. Every marker after the first comes right after a line ending. I don't want to hardcode ':' or "\r\n". I'd rather learn the separator from the character after the first marker, and the line ending from the character just before the second one.

I'll put the decision in a small helper, isSpeakerMarker. A candidate is rejected if it sits in the last two positions. The first marker is always accepted. A later one must lie at least three characters past the previous index and be followed by the learned separator. From the third marker on, it must also be preceded by the learned line ending. The three-character gap keeps "0:1 more" from treating that 1 as a marker. A test should load "0:Hold 10 days, 1 more!\r\n1:We are 100.\r\n" and check that the hero shows the whole first line and the enemy shows the second after a tap.